The ride contract list in the invoicing program does not line up with the rest of the program. It picks out ride contracts, and tags the invoices it starts, with a contract type other than the ride type. It also looks for invoices still in progress through a status taken from a different declaration than the one the contract windows use. As a result, the grid, the customer combo, the filters and the new invoices may not match real ride contracts and their pending invoices. The list should show ride contracts, create ride invoices, and flag pending invoices the same way the other contract screens do.

The ride contract list currently selects customers from ContractCustomer with ContractType equal to EContractCUType.EIRContract. It does this in the grid load and in the filtered query that handles client, contract and invoice. The customer combo accepts EHTContract or EIRContract. When the user makes invoices for the selected rows, NewB2BInvoice.CType_Renamed is also set to EIRContract. In three places the form reads the Invoice table to learn which contract customers still have an invoice underway: the initial load, the combo fill, and the invoice-code filter. Each filters on Status equal to GInvoicing.GIDeclaration.EFStatus.EFSOpen.

Neither reference matches how the rest of the invoicing screens talk about ride contracts and pending invoices. The ride follow-up window, mdiRideContract, is being moved to EContractCUType.RIDE for its new invoice. Its pending-invoice count is being moved to GInvoicing.GDeclaration.EInvoiceStatus.EISControl. The standard and commission windows are getting the same status, each with its own contract type. If this list keeps EIRContract and EFSOpen, the same customer could be treated as ride-type in one window and not in the other. The list could also show "no pending invoice" while the follow-up window counts one. That could make the list look empty or wrong.

My fix is to keep each query as it is and only swap the enum members. EIRContract becomes RIDE everywhere in this form, including the invoice type handed to NewB2BInvoice. EFSOpen becomes EInvoiceStatus.EISControl in all three Invoice queries. I could keep EIRContract and instead change the other windows to match it. I don't, because the sibling screens are settling on RIDE and EISControl, and one vocabulary across the contract screens is the point. I also thought about a shared helper that builds the "pending invoice" query. That would be a bigger refactor than this needs. The three queries also select different columns and apply different limits, so a plain substitution keeps their behaviour otherwise intact.

The combo is the case to think about. Its comment says it lists both contract types even though the grid shows only ride contracts. I keep EHTContract there and replace only the ride half. That preserves the mixed list while the grid, via RIDE, stays ride-only. The invoice-code filter combines the status test with CreateSQLLimitation on Code, so only the status constant changes there. I need to confirm that RIDE and EISControl exist on the declarations I'm referencing and hold the numeric values stored in the ContractType and Status columns. Both are concatenated directly into SQL text, so a wrong value gives silently empty results rather than an error.

This form is not the only place affected. The ride, standard and commission follow-up windows and the standard contract list are moving to the same naming. Any remaining use of EIRContract or GIDeclaration.EFStatus elsewhere in the project still needs a search. If nothing else uses them, those members may be left unreferenced.

A test should drive the program as a user would: log in as ADMIN and open the ride contract list. It should seed a "TU" contract customer of ride type with a Contract_Code and check that the customer appears in the grid. A customer of the other type should appear in the combo but not in the grid. The test should then add an invoice with the EISControl status for the ride customer and check that the list flags it as pending. It should also check that filtering by that invoice code finds the customer. Finally, making an invoice from the list should produce one typed as a ride contract.